Mobs placed on an island's map do not take their kind from the map. Whatever the map entry says, a spawned mob ends up without that entry's kind, so it does not get that kind's id or health. Island maps should be able to place mobs such as a crab and have each one spawn as the kind its entry names, with that kind's starting health. Chests and other island objects should keep spawning as they do today.

The island tool builds each map object from its config. It looks up the spawnable with Definitions.GetIIslandSpawnable and loads its prefab. The test helper SpawnIsland then adds InteractableIslandObject to any prefab that lacks one, and a BoxInteraction for chests. A mob's prefab gets the same treatment, so it is dressed as an ordinary interactable object. IslandMob itself is not an IIslandObject. Probably the tool hands each map entry's config to its IIslandObject components through SetState. If so, nothing ever tells the mob which MobsDef it is, and the only way it learns its kind is a manual SetMobDef call.

I will make IslandMob implement IIslandObject. Its SetState resolves the entry's ConfigID through Definitions.GetIIslandSpawnable, casts the result to MobsDef and passes it to SetMobDef, which already sets the id, health and alive flag. I could write a separate mob spawner instead, but going through the existing IIslandObject path keeps one spawning flow for every map entry. A mob has no per-object state to restore, so SetState ignores the objectInfo argument. If a config is not a MobsDef, the cast gives null. Whether SetMobDef copes with null still needs a look. In the test helper, prefabs whose spawnable is a MobsDef get an IslandMob instead of an InteractableIslandObject. The test spawns Island_1 and checks three things: exactly one IslandMob exists, its GetMobID is "crab", and its GetHealth equals the crab MobsDef's HP. It also checks that four InteractableIslandObjects remain, so mobs are not counted as interactables.